Code that works on a product's base prices (purchase, sale, minimum sale) has no single way to read or write a price chosen by an enUrunHangiFiyati value in the product's own currency. Every caller has to branch on the enum and pick temelAlisFiyati, minimumSatisFiyati or temelSatisFiyati itself. The product class should offer a get and a set that take the enum, so callers stop repeating that branching and all of them treat an unexpected enum value the same way.

The product class already exposes temelAlisFiyati, minimumSatisFiyati and temelSatisFiyati as separate properties. It also has the slujFyt…AnaDovuzde properties, which convert through Isl_Urunler.verTemelFiyati_anaDovuzde using an enUrunHangiFiyati value, but those work in the main currency and are read-only. Nothing on the object maps an enum value to the raw price field in the product's own currency, in either direction. So code elsewhere that lets a user pick which price to edit probably carries its own switch, and those copies may drift apart. I want one getter and one setter on the product that take the enum. The alternative is routing through the Isl_Urunler helper, but that converts currency and is not what editing the stored field needs.

For enum values other than purchase and minimum sale, both methods fall back to the sale price. That matches how the sale price acts as the default elsewhere, and it keeps the getter total, with no throw. I'll document that fallback, because a future enum member would quietly land on the sale price. The setter goes through the existing property setters, so any change notification they raise still fires. The callers that now switch on the enum still need a look so they can use these methods. A test should check that each enum value reads and writes its own field, that an unrelated value maps to temelSatisFiyati, and that a set followed by a get round-trips.